Maintenance stage items today carry only amounts and an optional link to an invoice item. There is no way to mark which items should go onto the job's invoices, whether an item has already been invoiced, or what tax and discount apply to it. Stage items need to hold this billing state, so that invoicing a job picks the right items and does not bill any item twice.

Today MaintenanceStageItemVO maps its quantity, prices, the customer and insurance amounts, and references to Item, Store and InvoiceItem. Whether an item is billable, or has been billed, can only be guessed from InvoiceItem being set, and there is nowhere to keep a tax or discount per item. I plan to add two flags to the entity and its mapping. ToBeInvoiced means the item should go to the job's invoices. IsInvoiced is set when the item reaches an invoice line and is cleared when that invoice is deleted. I also add a Tax reference to TaxVO with Cascade.None, like the other references, plus PercentageTax, TaxAmount and DiscountedMoney as decimals. I keep IsInvoiced as its own flag and do not derive it from InvoiceItem, so that deleting an invoice can reset it explicitly.

The database schema needs the matching columns, with a Tax foreign key. The invoicing and invoice-deletion code probably needs a look so it sets and clears IsInvoiced. A test should save a job whose items have ToBeInvoiced set, read it back, and check that ToBeInvoiced is still true and IsInvoiced is false.